The instance-data handlers for PDF, HTML, XML, attachment and sign-object output each expose a public Generate hook that takes an already-loaded instance row. Callers should pass only the instance id. Each handler loads the row itself, and the hook stays internal to the handler hierarchy rather than public.

Today GetInstancePdfHandler overrides a public Generate that receives an eDocumentInstanceRow from the shared GetInstanceDataHandler base. It then uses that row alongside a PriroroContext to build the PDF. The sibling handlers for HTML, XML, attachments and sign objects follow the same pattern. The base class decides both the visibility and the parameter shape, so all five overrides have to change together. I am making Generate protected and having it take a Guid instanceId. Each override then loads the row through new eDocumentInstance().GetByEDocumentInstanceID(instanceId). The PDF file needs a using System for Guid.

One option is to keep passing the row and only tighten visibility. I am not doing that because the point is to make the id the only input. The base class still needs a look: its abstract signature, and the place where it calls Generate, must now pass the id. I also need to check what GetByEDocumentInstanceID returns when no row matches. A test should confirm the PDF output and the use of instance fields such as IsSubmitted do not change for a known id.